The Android payment-result screen no longer builds against the shared core library. The converter it uses for the success/failure image and the bill-payment purchase type were renamed there. The screen should compile again and keep showing the right image and the styled bill description after a successful bill payment.

This fragment binds HappySadImage's Bitmap to PaymentResult through HappySadValueConverter. In its view setup it checks for a successful payment whose PurchaseType is Enumerations.PurchaseType.BillPayment, and if so it styles the payment description text. The shared layer has moved on. The converter is probably now SucessFailureImageValueConverter (the misspelling is how the type is named, so I keep it). The enum member is probably PayBill. Neither old name resolves any more. I point both references at the current names and leave the behaviour alone. I don't add an alias or a local copy of the old converter, because that would leave two names for the same thing.

The same rename runs through other views. The PayBillFinalPopUp binding needs the identical converter swap, and two screens need enum casing fixes such as TopUp, MobileData and Voice. I still need to check that PayBill means what BillPayment meant, because otherwise the styled-description branch quietly stops firing. A test should pin that a successful PayBill result takes that branch and that the converter returns the expected bitmap for each PaymentResult value.